The exported cylinder geometry is wrong. The point derived for the cylinder axis comes out misplaced, because origin and axis are mixed up in the calculation. The "nlayers" parameter is also written as "1/2", which is not a valid integer. Both need fixing so the generated XML is valid and the cylinder is placed correctly.

Right now the loop over the three components sets cylAxis[i] to cylAxis[i] plus the negated origin component times half of RefSize. RefSize is ICUtility.GetRefsizeValue() divided by _meterTomm. That expression scales the origin as if it were a direction and offsets it from the axis vector, so it is backwards. The point I actually want starts at cylOrigin and moves half the reference size against the axis direction: cylOrigin[i] + (-1 * cylAxis[i] * RefSize / 2). Because the result is written back into cylAxis in place, each component reads its own old value before overwriting it. No component depends on another, so the in-place update is fine. Anything later in the method that uses cylAxis probably expects a point after this loop, and that still needs a look.

Separately, the "integer" element for "nlayers" carries "1/2". That is not an integer and a consumer will likely reject it or misparse it, so I set it to "1". A test should check that with an origin and a unit axis, the point equals origin minus axis times RefSize/2, and that nlayers serializes as "1".